The pending-items list for open orders shows wrong figures. The Delivered column does not reflect what was actually delivered, so Missing is wrong. Lines that have been fully delivered may still be listed as pending. The list should read the real delivered quantity of each order line, so that Delivered and Missing are correct. Only lines that still have quantity outstanding should appear.

The loop over the items table works out mMissing as I_QUANT minus the value read under the name "I_Delivered". It keeps a row only if the status is "A", mMissing is above zero, and the pack filter matches. It then fills Delivered from that same name. The table's field is called I_DELIVERE. "I_Delivered" is eleven characters, which is probably longer than the field-name limit of this table format, so it never matches the real column. The read then probably gives zero or nothing useful, so Missing equals the full quantity and fully delivered lines pass the filter. I'll read I_DELIVERE in both places, for mMissing and for the Delivered cell, so they cannot disagree. I won't keep a separate fallback to the long name, because it never matches the real field.

The same wrong name appears elsewhere. The order-verification count compares it against I_QUANT, and the copy and creation routines write zero to it on new lines. Those need the same correction, or the pending counts and new lines stay wrong. I should search the project for any other use still left. A test should pin two cases. A line with I_QUANT 10 and I_DELIVERE 4 should show Delivered 4 and Missing 6. A line with I_DELIVERE equal to I_QUANT should not be listed at all.